Scene lookups across the scripts are cluttered with redundant `.gameObject` hops after `GameObject.Find`, sometimes doubled or followed by `as GameObject`. The trigger that punches the ball should read plainly, with behaviour unchanged, so the code stays easier to follow and maintain.

In `OnTriggerEnter` I look up "KickBall" four times. Each time I take `.gameObject` on the result of `GameObject.Find`, then reach for `animation`, `rigidbody` or `collider`. `Find` already returns a GameObject, and a GameObject's `gameObject` is itself, so that step does nothing. I drop it, and the calls stay the same: stop the animation, `AddForce(400, 20, -200)`, turn on gravity and clear `isTrigger`. The "punching" sound still plays afterwards. I could cache the lookup in a local or a field so `Find` runs only once. That is a separate change, so I leave the four lookups as they are.

The same pattern shows up in other scripts, including `.gameObject.gameObject` and `as GameObject` casts, so I tidy those in the same pass. Null behaviour doesn't change: a missing "KickBall" still throws at the first access. A test only needs to confirm that the ball still stops animating, gets the same force, uses gravity and collides once it is punched.